In the dialog-editing grid page, saving an edited row or adding a new one through the dialog does nothing on the server. The posted employee and any uploaded photo are ignored. Saving should update the existing record and adding should insert the new one, each together with its photo.

Today EditEvents_ServerEditRow and EditEvents_ServerAddRow are empty, so a dialog's save button posts back and nothing happens. The page already has PerformUpdate and PerformInsert, which take an EmployeeInsertModel. The missing step is turning the GridEventArgs into that model. Both handlers need the same conversion, so I'll put it in one private helper instead of repeating it. The helper reads EmployeeID from e.Arguments["data"], which is a Dictionary<string, object>. A null or non-int value falls back to 0 through `as int? ?? 0` rather than throwing. The photo does not come through the grid's arguments. It is in Request.Files["Photo"], so I wrap it in HttpPostedFileWrapper when present and leave it null otherwise. That way an edit without a new upload still works.

Tests should post the form the way a browser's dialog button does. They should check that editing changes the existing row and that adding creates one. A case with an upload and a case without one both matter. Whether PerformUpdate copes with a null Photo still needs a look.